The metric-check code is hard to follow because the local names say nothing about their contents. Strings passed by reference to `InnerCheckMetrics` are called `sb3` and `sb4`, with no hint which holds error text and which holds names. Behaviour must stay exactly the same.

Before calling `BaseMetricsDictionary.InnerCheckMetrics`, this dialog fills two StringBuilders, `temps1` and `temps2`, with "a" characters. `temps2` gets 10000 of them. The two strings go in by reference as `sb4` then `sb3`. The order is swapped against their numbering, which makes a mix-up easy to miss. I read the first ref slot as the BIM names buffer and the second as the error string. I still need to confirm that against the parameter names in `InnerCheckMetrics`. Then I'll rename them `bimNames` (from `temps2`) and `errString` (from `temps1`), keeping each value in the slot it fills now.

This is a naming pass only, done together with related files. There, `minusLog` becomes `menuItem`, `i` becomes `text`, and `exceedinng` becomes `bimNames`, so the same concept gets the same name everywhere. Argument order, buffer contents and sizes must not move. A test should pin down that the check flags copied back onto the list items are identical before and after the rename.